In the compact mixer layout, the playback handler is created but never connected. Its registry monitors for playback mute and global mute still start at setup, so they run against a handler with no client behind it. Registry watching should begin only after a client connects, and the capture handler should behave the same way.

Right now the constructor-side setup creates _playbackMonitor and _globalMuteMonitor, subscribes OnPlaybackMuteRegistryKeyChanged and OnGlobalMuteRegistryKeyChanged, and calls Start on each immediately. The handlers react to key changes by acting on the mixer page client. In the compact layout this handler is never connected, so the watchers run with no client to answer to. Their callbacks can fire before _mixerPageClient exists or with nothing meaningful to update. The fix is to move the Start calls into Connect, right after the OnRefreshEndpoints subscription and before RefreshEndPoints. I keep construction and event wiring where they are so that nothing else about the monitors changes.

The monitors are only built inside a conditional block, so in Connect I start them with the null-conditional call. The Start calls sit inside Connect's try, so a failure there is only logged, like the other setup errors. The capture handler has the same pattern with _captureMonitor and its own _globalMuteMonitor, and needs the same move. A test should confirm that a registry change before Connect reaches no handler and one after Connect does. It should also check that Connect in a configuration without monitors does not throw.